When a scenario is built in the in-game level editor, the designer can set start Ecology, Economy and Social values in the scenario settings. After publishing, a new game started from that scenario does not begin with those values. Only the start money carries over. Ecology, Economy and Social instead reflect whatever the editor session held when it was saved. Published scenarios should start with exactly the start values the designer entered. An end-to-end test should cover this path, from editing the settings through publishing to starting a new game from the scenario menu.

Publishing a scenario takes a snapshot of the editor through `SavegameManager.Instance.EditorSave()` and stores it as `ScenarioData.Savegame`. Before calling `UploadScenario`, it overwrites one value in that snapshot: `GameStatsSaveData.Money` is set to `ScenarioData.StartMoney`. Ecology, Economy and Social are left as the editor's save captured them. `StartEcology`, `StartEconomy` and `StartSocial` exist on `ScenarioData` and can be edited in the settings popup, but they probably never reach the savegame that a new game loads. That explains the symptom: money is correct and the other three stats are not.

The fix follows the money pattern. In the same place where money is overwritten, I set Ecology, Economy and Social from their start values, before the upload coroutine runs. I could instead apply the start values when a game starts from a scenario. That would split the logic across two places and would depend on how the game-start path reads the scenario, which I would still need to check. Writing the values into the uploaded savegame keeps the published data self-describing and matches how money already works.

For the test, I drive the real UI. I open the editor, open `openScenarioSettingsPopupButton`, and type into `StartEcology/_inputField` and `StartEconomy/_inputField`. Then I apply, and I assert that `ScenarioData.StartEcology` reads 1000. Typing a single "0" most likely appends to an existing value rather than replacing it. Asserting on the scenario data right after apply pins that assumption down, so a later failure cannot be blamed on the input handling. Next I publish, accept, and wait until `Config.Instance.IsLoaded` and `CurrentScenarioExistsInConfig()` are both true. I leave the editor through the settings menu, wait for the Earth menu, open the dev scenarios, pick a scenario displayer, and start a new game named "Mine". Once `LevelManager.Instance.LoadingFinished` is true, I check that `GameManager.Instance.CurrentScenario.Id` matches and that Ecology and Economy are both 1000.

There are a few edge cases. Selecting `ScenarioDisplayer(Clone)#2` relies on the order of the dev scenario list. The Id assertion is what catches a wrong pick, so it has to stay. Social gets the same treatment in the fix, but the test only sets and checks Ecology and Economy. Social is therefore covered by the code but not asserted, and adding that check would be a reasonable follow-up. The waits use generous timeouts because loading a level and reloading the config are slow.

The new test also needs a writable copy of the config sheets pointed to by `ConfigsDir`, just as the existing export/import/publish test does. Rather than duplicate that block, I move it into a `CopyConfigs` helper that returns the directory, and both tests call it. The helper uses `File.Copy` without overwrite. That is probably fine only because `Isolated.Run` gives each test a fresh persistent data path, which I should confirm.